The staff model's rotation and offset settings take "x,y,z" text, but nothing reads them, so changing them has no effect. They should be applied, and read the same way regardless of system locale. There should also be settings for how eitr cost is worked out and how health carries between bodies.

Today the config class exposes ModelRotation and ModelOffset as string entries, and its own doc comment admits that no code parses them. A user who edits them sees nothing change. The file already has an invariant-culture float parse helper built on float.TryParse with CultureInfo.InvariantCulture. Parsing the triples through that path keeps "1.5" meaning one and a half on machines whose locale uses a comma decimal separator. StaffModel is the consumer, so it needs to split the text and parse each part. Malformed or short input should probably fall back to a default rather than throw. I'll update the comment to say StaffModel parses the values with the invariant culture.

Separately, I'm adding two small enums next to the config. EitrCostMode covers a share of max eitr or a flat amount. HealthCarryMode covers Pool, Borrowed and Percent. Pool has to be the first member because Polymorph relies on default(HealthCarryMode) to mean the Pool carry, and reordering would silently change behaviour. The settings that use these enums and the cost and health code still need wiring elsewhere. Tests should check that "1.5,0,2" parses correctly under a comma-decimal culture, that a bad string falls back cleanly, and that the default health mode is Pool.